The printed net-sampling (épuisette) charts have no graduated Y axis, so readers cannot read values off the curves. The left edge should carry ticks and labels on the scale of the first series. The lactation-stage chart draws its second series on a separate scale, so its right edge needs its own graduations, matching what the curves actually use.

In ImpressionEpuisette the curves are scaled from GetValeurDebut and GetValeurFin, and the lactation-stage case gives the second series its own range. Nothing on the frame tells the reader what those ranges are. I want a private ImprimerAxeOrdonnes that derives the same start, end, spacing (six divisions via GetSpacingY) and GetScaleY value, then hands them to the shared ImprimerGraduationsY helper in IImpression. That helper draws a 2 mm tick every spacingY, labels outside the frame, and returns early if scaleY is not positive. The rationing printout gets a sibling method, but it graduates both sides with one scale. Here the right side only makes sense for lactation, so I compute it separately.

The right axis passes index 1 to GetValeurDebut and GetValeurFin and reuses the left spacing as the hint for GetSpacingY with the flag set. That probably keeps the number of divisions aligned; I should check what the flag does. I skip the right axis when listeValeurs2 is Nothing or empty. A test should confirm that the labels on both sides fall where the plotted values of each series sit, and that non-lactation charts print only the left axis.